The enums DisplayType and ConfigurationGuiForm.GuiState no longer offer FacetSurface, FacetMeasurements, LightEngine or Cad, but the facets-editing buttons still test for them, so the project no longer builds. These references need to point at the members that remain, so that everything compiles and the buttons keep coherent, matching visibility and enabling rules.

This button is visible only when the display type is Facets, FacetSurface or FacetMeasurements, facets editing is supported, and either edition mode or the triangle-only selection mode is on. It is enabled in the LightEngine or Cad state, while an entity is being created, or in protect-facets mode, and in every case only when the display type is Facets. Those four enum members no longer exist. I map FacetSurface to Facets, FacetMeasurements to Boundary, and both LightEngine and Cad to AllEnabled. I use the same mapping in the sibling facet buttons, because this button's comment says it follows the selection button's enabling rule, and they should stay in step.

One side effect is that some tests now repeat: Facets is checked twice, and AllEnabled is checked twice. The repeats are harmless and could be folded into one test later. The comments still name LightEngine, Cad, FacetSurface, FacetMeasurements and "three facet display types", so they go stale and should be reworded. A test should show the button visible for Facets and Boundary with edition mode on, enabled in AllEnabled with Facets, and still disabled under Boundary.